When the Windows telnet setting for the attenuator/azimuth thread has a timeout value that is not a number, or the host cannot be reached, the control thread dies silently. It never reports a login error and never marks the script as ended, so the rest of the program keeps waiting. Telnet sessions and FTP file handles are also left open when a login or transfer fails, and the UEC thread never closes its session when it finishes. A bad setting or an unreachable host should end the thread cleanly, with the usual error text, and every session and file should be released.

Right now the Windows telnet control thread builds its `Terminal` with `int.Parse(fader_win_telnet_timeout)` and calls `Connect()` before the handshake `try` starts. The code's own comment admits this: a bad timeout throws outside the try and ends the thread without setting `atten_script_ended`. A connect failure takes the same path. In both cases `ctrlThreadRunning` also stays true and the "AZM TELNET LOGIN ERROR" text never appears. Separately, neither the inner login-failure return nor the catch closes `tn`, so a half-open session is left behind every time the login fails.

The simplest fix is to move construction, `Connect()` and the "Connected..." message inside the existing handshake `try`. The catch already does the right cleanup: it prints the error, sets `atten_script_ended`, clears `ctrlThreadRunning` and returns. I could add a separate `TryParse` check ahead of the try, but that only covers the parse case and not a refused connection, and it duplicates the exit code. Moving the block covers both with one exit. For this to work, `tn` has to be declared as `Terminal tn = null` so that it is definitely assigned. The catch then has to close it only when it is non-null, because the exception can come before the constructor returns. On the inner login-failure return, `tn` is already connected, so it is closed directly before the flags are set.

Other places leak in the same way. The UEC thread leaves its loop after `tn.VirtualScreen.CleanScreen()` and prints "UEC THREAD EXIT" without closing its terminal, so I'll close it before that message. In `ftpDownload`, `outputStream` is declared inside the try, so the catch cannot reach it. I'll hoist it out as null and close it in the catch only if it was opened. In `ftpUpload`, I'll add `fs.Close()` in the catch. I still need to check how `fs` is declared and assigned there: if it is opened inside the try and the open itself can throw, it may be null at that point, and an unguarded close would throw again from the catch.

The same pattern appears in the JFW, AFX, log-service and TShark telnet routines: construction sits before the try, the timeout is parsed with `int.Parse`, and sessions are not closed on error. Those need the same restructuring so behaviour is consistent across the attenuator threads. The per-Windows-host session counter also needs a look, to make sure a slot is returned when an exception is thrown.

A test should set a non-numeric `fader_win_telnet_timeout` and check that the thread ends with `atten_script_ended` true, `ctrlThreadRunning` false, and the login-error text in `WinAZMTextBox`. It should do the same for an unreachable host. A login that gets no prompt back should also end with the terminal closed. For FTP, a failed download should leave the target file closed, not locked by the process.